The mock PAdES preparer writes its PDF size limit and its file-name length limit as bare numbers. That makes them easy to get out of step with the real signing path, and the intent behind them is unclear. The mock should use the same shared, named limits, so that it rejects exactly what the real implementation rejects.

In MockEidPades the prepare method returns PDF_TOO_LARGE when the input is longer than 10223616 bytes. When VerifyPage is set, it returns PDF_INVALID for "fileName" if the name is blank, longer than 120 characters, or not in NFC form. Those two numbers probably duplicate limits the real PAdES path enforces. As literals, nothing ties them to those limits, so a change on one side would quietly make the mock accept or reject different inputs. I'm replacing both with PdfSigning.MaxPdfBytes and PdfSigning.MaxFileNameLength, in the same way the token flags and PC/SC protocol bits elsewhere are getting named constants. I need to confirm that those constants exist with the same values, or the mock's behaviour changes.

The comparisons stay strict greater-than, so an input exactly at the limit is still accepted. Error codes and the order of the checks don't change. A test should submit a PDF of exactly PdfSigning.MaxPdfBytes and one byte over, and a file name at PdfSigning.MaxFileNameLength and one character over. It should expect acceptance for the first of each pair and the existing error codes for the second.